The upload handler on the NCL pledge securities reconciliation page computes values it never uses. It fetches a formatted date from the database and builds a file-info object for the saved upload, and nothing reads either one. This clutter should go without changing how the upload is saved, copied or processed.

In the upload handler, `dateString` is set from `oDBEngine.GetDate(113)` and `fi1` is built as a `FileInfo` over `serverpath` right after the posted file is saved. Neither variable seems to be read anywhere in the method. I still need to search the whole method to confirm that. The `GetDate` call is probably a wasted database round trip on every upload, and the `FileInfo` is pure noise. Similar dead locals are turning up in the other import pages, so I am treating this as a consistent cleanup rather than a redesign.

I will delete both declarations and leave everything else as it is. That includes `FileNameForData`, the `hdnFileName` assignment, the save to `serverpath`, and the `File.Copy` to `strNewPayment`. The only behavioural edge case is if `GetDate` has a side effect that something later depends on, which seems unlikely for a date read. A regression check should confirm that an uploaded file is still saved, copied to the SQL-side folder, and processed exactly as before.